The native-interop helpers call their memory and string routines through short names like hkj, hki, eqr, eqs, etc and equ. These give no hint of what the routines do, which makes the allocation and string code hard to read and review. Callers should state plainly what each one does.

In this file, AllocateNativeText and GetHubName get their native buffers from hkj, passing a byte count as a uint. The buffer from StreamFile elsewhere in the project is released through hki, so hkj and hki are probably the C runtime's allocate and free. I am renaming the pair to malloc and free, and the std.ba helpers to ConstructString, DestroyString, StringEquals and FindString, in every caller. The extern declarations behind these names need updating too, and their entry points must still bind to the same native symbols. I still need to check those declarations. Only the names change here. Argument types and sizes stay the same, including the bytes.Length + 1 in AllocateNativeText and the 130u in GetHubName.

GetHubName still releases its buffer with delete, not free. I am not touching that here, but it pairs an allocation with a different release routine and needs separate attention. A test should check that AllocateNativeText round-trips text including a non-ASCII character, and that GetHubName still returns the hub name.